When AWS Secrets Manager is switched on, any connection alias that the secret does not contain should still be read from connections.json, the way it is when secrets are off. Today a missing alias is not treated as missing. The service hands back only the appended license-key fragment, so callers get a broken connection string and never reach the file. Aliases the secret does hold must keep their license key appended, and a secret containing non-ASCII characters should be parsed correctly. A test should fix in place the mixed case, with one alias coming from the secret and one from the file.

In the secrets branch of the connection-string service, the secret string is loaded into a ConfigurationBuilder through AddJsonStream. The alias is then looked up, and the result is the alias value concatenated with the DevartLicenseKey value. When the alias is absent its value is null, but the concatenation still yields the license-key text whenever the secret carries one. The result is therefore not empty. Whatever comes after that, which is probably a check for a missing value that falls back to connections.json, sees a non-empty string and returns the fragment. That is the bug.

The fix I prefer is to look up the alias first and append the license key only when the alias resolved to something non-empty. The service then reports "not found" in the same form it would if secrets were off. I could instead strip the license key afterwards, or compare the result against the key, but both couple the logic to the key's contents and are fragile. One edge case still works: if the alias exists but the license key does not, the null key still concatenates as an empty string. While I'm in that code I'll also encode the secret as UTF-8 rather than ASCII, so non-ASCII characters in the secret are no longer mangled before parsing.

The test needs Secrets Manager without a real account. I'll reserve a free loopback port with a TcpListener, serve a canned GetSecretValue response from an HttpListener, and point the SDK at it with AWS_ENDPOINT_URL_SECRETS_MANAGER. I set that variable before resolving ConnectionStringServices, since the client is probably created at resolution. Services come from Start.Registration.Build with in-memory AwsSecrets settings. A connections.json is written into the test folder, holding a different alias and its own license key.

The test pins down both outcomes. "Sales" must come from the secret with the secret's key appended, and "Wms" must come from the file with the file's key. The listener answers only one request, so I still need to check whether the service fetches the secret again for the second lookup. If it does, I need to confirm that the failed second fetch still ends in the file fallback. In cleanup I restore the working directory, clear the environment variable, and dispose the provider.